The test suite carries many private copies of the same "pick a free loopback port" code, across the service, tax, client, libraries, crypto, CA, ETTN and SDO fixtures, and some tests even borrow another class's copy. One shared helper should replace them all, so a fix or change to how ports are picked happens in one place.

This fixture has its own static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, stops the listener and returns the number. The same few lines appear inline or as helpers in seven other tests. The Libraries download test even reaches into ClientChannelTests.FreePort, and the tax gateway test uses TaxFixture.FreePort, so tests are coupled to unrelated classes. ProcessRun is already the static helper tests use for NewFolder, so a public FreePort belongs there. I'll fully qualify the System.Net types in it, so that file needs no new usings.

Behaviour stays the same, including the known gap: once the listener stops, the port can be taken before the server binds. Unifying the code doesn't widen that race. Here I replace the call in the constructor and delete the local method. The System.Net usings in the edited files probably become unused and need a look. No new test is needed. Each fixture still has to start its server on the returned port.